This cell type no longer fits the shared cell base: its visitor hook takes a cell-only visitor, but visitors are being merged into one table-wide kind. It also looks up drawing-frame attributes through a separate resolver instead of its owning table. Both should match the base and the table.

The cell's text lookup checks ResolverForReferences and its DrawingFrameAttributes. It calls Get(textContent) on that and falls back to the raw textContent when nothing matches, all inside a try. Its Accept override takes an ICellVisitor. The base cell now declares an abstract Accept(ITableVisitor), replacing AcceptVisitor(TableVisitorBase). Other parts, such as TableBitmapRenderer, now implement ITableVisitor, and another class's Accept(IPartVisitor) is moving to ITableVisitor too. So this override has to take ITableVisitor, or it matches no base method to override and the class does not compile.

For the lookup, I read DrawingFrameAttributes from the owning Table and keep the same null guards. A cell with no Table simply returns its text. I keep the try block and the early return as they are. Other callers that still set ResolverForReferences need a look. A test should check that a table's attribute mapping resolves the cell text, that a cell with no table returns its text unchanged, and that Accept dispatches to Visit with the cell.